When SMS recovery runs for the CTDevice or DDTDevice format and the merge fails, StartRecoveryData does not report that failure to the caller, so a failed recovery looks the same as a successful one. It should return the merge result so that callers and tests can detect it.

Today, the CTDevice and DDTDevice branches of SMSRecovery.StartRecoveryData compute a result from the merge or from MessageDeviceRecovery.InsertDeletedDataToDataBase. Each branch sets SuccessCount from the data access object and logs the result, but neither branch returns it. What the method returns after those branches still needs a look. The test confirms that recovery with only a source path returns false. It then calls StartRecoveryData on a recovery that has both paths, and on one that has no source, and discards both return values. It only checks that SuccessCount sums to zero and that the message table stays empty.

I am making each branch return result right after the log line. I am keeping SuccessCount and the logging as they are rather than moving to a single return at the end. In the test, I am wrapping both calls in Assert.False. This pins down that a failed merge, and a call missing SourceBackupPath, report false. The existing checks on SuccessCount and the message table stay.